The XmlUtil helper GetValueOfNodeFromAttribute says it reads an XML attribute, but it actually selects a child node by XPath and returns that node's value. Callers are misled, and a comment inside has to explain this. The helper's name and parameter docs should say what it really does.

Right now GetValueOfNodeFromAttribute takes a node and a string called attribute. It returns "" when the string is blank or whitespace, or when the node is null. Otherwise it calls node.SelectSingleNode with that string and passes the result to GetValueOfNode. So the string is an XPath relative to the node, not an attribute name. An inline comment already admits this, which shows the name itself is the problem. I am renaming the method to GetValueOfChildNode and the parameter to xpath, and rewriting the param docs. The inline comment then shrinks to a plain note about the blank and null guard. The behaviour stays exactly the same, including the empty-string return for a null node or blank path, and whatever GetValueOfNode does when SelectSingleNode finds nothing.

Every caller has to be updated. That includes the import code that reads a linked item receipt's TxnID, and probably others I still need to search for. Because it is a pure rename, the compiler will catch any caller I miss. The tests I already have should still pass. A test should pin down four cases: a child path returns that child's text, a blank path returns "", a null node returns "", and a path that matches nothing gets the same result as before.